The search helpers still get their icons from the EvvaRex.Recursos.Imagenes resource library. They should take them from the shared models layer instead, so they no longer need the resource project. Module filtering in `ProcesarModulo` must behave exactly as it does today.

This helper imports EvvaRex.Recursos.Imagenes, and its call sites refer to `Imagenes.*` for icons. I'm moving all the search helpers onto EvvaRex.Modelos.Shared.Base.PImages. I'll use a using alias named `Imagenes` rather than rewriting every reference, so each `Imagenes.X` call stays as it is. The edit does not stay confined to the using block. I still need to check that PImages exposes every member these helpers read, with compatible types.

Dropping that import probably changes how the bare `Enums` resolves in `ProcesarModulo`. Inside EvvaRex.Modelos.SearchHelper, `Shared.Enums.Modules.Todos` resolves unambiguously through the enclosing EvvaRex.Modelos namespace. That matches the fully qualified parameter type already used in the method, so I qualify it that way. Sibling helpers solve the same problem with an `Enums` alias instead. The behaviour must not change: `Todos` leaves `WhereAdicional` empty, and any other module produces the `IntIdmodulo = n or IntIdmodulo is null` clause. A test should pin both cases, plus a build of the search helpers without the resource project referenced.